The 食材食谱 (ingredients and recipes) screen shows an empty food-type tree when it runs on the fake diet data, so there is nothing to select and no ingredients or dishes can be entered. The fake data should supply a small set of top-level food types, including one for dishes, so the screen can be used and tried out.

Right now GetTableFoodType in FakeDiet returns an empty table with the columns SysNO, ParentID and TypeName. The new frmDietDefinitionManagement form builds its tree from the root "0" (its BaseSysNO). It probably gets those types from this table through DietDefinitionManager.GetGradeTree, though I still need to confirm that. Selecting a node sets FoodTypeSysNO, and the nutrition and menu grids load for that type. With no rows, the tree has nothing in it and the grids never fill.

I am filling the table with five rows whose ParentID is "0": four ingredient groups (谷薯类, 蔬菜水果类, 肉蛋奶豆类, 油脂调料类) and 菜肴 for dishes. SysNO runs from "1" to "5" as strings, to match the string root. A flat list is enough for the fake data, and nested types can be added later. I keep the column layout the same. A test should check that every row has ParentID "0" and a unique SysNO, and that selecting a node gives a non-root FoodTypeSysNO.